Saving an operator profile crashes when the mobile number is missing entirely, not just left empty. The mobile field is optional, so a missing value should be treated as blank: no format error, no uniqueness check, and the save continues normally.

The action validates `entity.Mobile` in two places and assumes it is a string. `Regex.IsMatch(entity.Mobile, "^\\d{0,11}$")` throws if the value is null. Later, `entity.Mobile.Trim()` in the blank check would throw a null reference exception. A null probably arrives when the client omits the field or the binder maps an empty input to null. Either way the user gets an error page instead of a save, even though an empty mobile is meant to be allowed.

I'll coalesce to "" at both points, which treats null exactly like an empty string. The regex then accepts it, because `{0,11}` allows zero digits, and the blank test skips the `IsExistsMobile` lookup. The `Trim()` inside that branch only runs when the value is non-empty, so it needs no change. Tests should pin down four cases: a null mobile saves without an exception and without the uniqueness check, an empty one behaves the same, 11 digits pass, and 12 digits or letters still return "请输入真实的手机号码。". I should also check the unshown step between the two checks for any other dereference of `Mobile`.